The guild emblem effect popup always loads its effect description from one fixed layout XML file. We want to reuse the same window behaviour for another kind of effect popup whose description needs a different layout file, without duplicating the whole loading and opening logic.

Right now GuildEmblemEffectWindow opens through a private _Open, which starts the LoadXml coroutine via GlobalCoroutine. Inside that coroutine the get_xml lambda calls dataContainer.Con.GetLayoutXml with the literal "GuildEmblemEffectWindow.xml". A derived window can therefore neither open the popup itself nor point it at another layout. The existing comment also notes that a nonzero Rescode leaves is_load_xml false, so the coroutine keeps waiting. A subclass inherits that behaviour unchanged, and I am not changing it here.

I'll add a protected virtual LayoutXmlName property that returns the current file name, and pass it to GetLayoutXml. I'll also make _Open protected so subclasses can call it. A virtual property is a smaller change than adding a string parameter through _Open and LoadXml, and it keeps existing callers untouched. The new subclass in another file probably overrides LayoutXmlName and routes its own open entry point to _Open. A test should check that the base window still requests "GuildEmblemEffectWindow.xml" and that a subclass requests its own file name.